On Mono without a window manager, each new window opens 22 px below and to the right of the previous one, up to 330 px. After a user has opened a few windows, the report designer is 798 px tall and opens past the bottom of a 1024 px screen. Its Ok and Cancelar buttons are then out of reach, and the user cannot save or cancel the design.

Windows should always open inside the screen's working area so their buttons can be reached. The report designer test should check that this holds even after the cascade has moved down.

Right now forms open wherever Mono's cascade places them. The shared base form has no positioning step when it is shown. The newer forms grow to fit their content in OnShown and centre on the parent when StartPosition is CenterParent, but nothing clamps the result to the screen. A tall window like frmDesenhoRelatorio therefore opens with its lower edge, and the Ok and Cancelar buttons, below the screen's bottom.

The fix has to happen at show time, and it belongs in the base form, not in frmDesenhoRelatorio alone. Any tall dialog has the same exposure, and the cascade offset depends on how many windows opened before it, not on which form it is. I'll add a static helper on FormBase that clamps Location to Screen.FromControl(f).WorkingArea. It takes max of the left/top edge and min of the right/bottom edge minus the size. I'll call it from FormBase.OnShown.

The newer forms resize and recenter in their own OnShown, so they must clamp after that work. I'll call the helper there too, after CenterToParent, so the final size is the one that gets clamped. I'll also update that method's summary. The clamp keeps the top-left on screen first, so a window larger than the working area keeps its top-left visible. That is the better side to lose, since the title bar and top content stay reachable.

The test has to recreate the bad condition before the designer opens. To advance Mono's cascade, I'll repeatedly show and close plain Forms until one lands with Top at or beyond 242. Offset plus 798 then runs past a typical screen bottom, which means that without the fix the designer would not fit. Inside the frmDesenhoRelatorio callback I'll record whether the screen's WorkingArea contains f.Bounds, and assert it after Ecras.Correr returns. Asserting outside keeps a failure from interfering with the rest of the callback's flow, including the footer, formats and Ok. I'll extend the class summary so J015 also states that the designer opens inside the screen. The loop's exact threshold relies on Mono's cascading, so it is probably meaningful only under Mono. On other runtimes the window still has to fit, which the assertion checks anyway.